The fullscreen letterbox/pillarbox offset in this sprite test script is hard to read. Intermediate variables named `w` and `h` hold values that are not a width or a height, and sibling scripts repeat the same calculation under other names. The computed height or width should be written once, clearly and in the same form everywhere, with `winaspx`/`winaspy` and the fullscreen resolution unchanged.

In both the initial setup and the fullscreen toggle path, the code first stores an integer product in a float: `1280 * height` goes into a variable called `w`, or `720 * width` into one called `h`. It then divides that by the other screen dimension to get the real height or width. The result is numerically right, because the division is float by int. But the first variable is mislabelled: in the taller-than-16:9 branch `w` is neither a width nor a height. The multiplication is also done in integer arithmetic before the float conversion. I'll collapse each pair into one expression, `1280f * height / width` for `h` and `720f * width / height` for `w`. The `f` literal keeps the whole calculation in float, and each remaining name now matches its meaning.

The `height * 16 > width * 9` branch test, the `(int)` casts passed to `Screen.SetResolution`, and the `(h - 720) / 2` and `(w - 1280) / 2` offsets stay the same. An exactly 16:9 screen still takes the else branch and gets a zero offset. The same block appears in several other scripts, most with their own names, so they need the same rewrite to keep the letterbox maths identical across the scripts. A check should pin down known outputs: 1280×1024 gives `winaspy` 152, 2560×1080 gives `winaspx` about 213.3, and 1920×1080 gives 0.